The Python grader still compares `_PWIDE` against `Solution.SolutionPwIDE.Py2` and `Py3`. The IDE enum now uses `PY2IDE_IDLE` and `PWIDE_IDLE` naming, consistent with the other IDE and question-type enums. The grader should use those member names so it builds and picks the right interpreter path.

This code loads the answer-environment XML and reads the "AnswerEnvironment/Python" node. It then branches on `_PWIDE`. In the Py2 case it takes the "py2" path and renames the per-user IDLE config file with a "0" suffix. In the Py3 case it takes the "py3" path. The branching is right, but it uses the short member names `Py2` and `Py3`. Sibling code across the project is being moved to prefixed names: the other Python grader uses `PY2IDE_IDLE`/`PWIDE_IDLE`, the C/C++ graders use `SCIDE_*`, and the question types use `QIST_*`/`QGT_*`.

I only swap the identifiers and leave the logic alone. `PY2IDE_IDLE` replaces `Py2` and `PWIDE_IDLE` replaces `Py3`, which matches the other Python grader's mapping. I still need to check that the enum definition declares these members and that no other file refers to the old names. A test should confirm that the Py2 IDE setting reads the "py2" node and moves the IDLE config aside, and that the Py3 setting reads "py3" without touching that file.